The Bouguer slab formula 2·π·G·ρ·h appears in several places across the gravity test suites. There is a private copy in GravityTests and the expression is written out inline in another test. Put it in one place so every test checks against the same reference value and can't drift apart.

Right now GravityTests has a private static Slab(density, height) helper that returns 2.0 * Math.PI * PhysCons.G * density * height. Another test class writes the same expression inline twice, once for each cell's expected value and once for the hilltop bound. If one copy changes, for example a different constant or a sign, the tests would stop agreeing about what the slab value is. TestData already holds shared fixtures like Grid and WriteGrid, so the natural home is an internal static Slab there, next to those helpers.

Keeping it internal lets both test classes reach it. Then I delete the private copy from GravityTests and point every call site at TestData.Slab, including the inline ones. The existing assertions and their precisions stay the same, so passing tests confirm the refactor keeps the behaviour identical.